On Android, tapping a contact's "navigate to location" action opens the system map with only a label and no real location, so the map cannot find the place. The map should search for the contact's address and show the pin at that address, as on iOS.

For the NavigateToGpsLocation command, the Android branch calls Map.OpenAsync with an empty Placemark and puts actionItem.Value only into MapLaunchOptions.Name. Name is just the display label, and the Placemark carries no address fields. The map app therefore has nothing to search for and probably opens on a default view or a blank query. The iOS branch builds an Apple Maps query from the value, so the fault is specific to Android.

The smallest fix is to put the value into the Placemark itself, in Thoroughfare, and keep Name as the label. The value is one free-form address string, and I am not going to try to split it into city, postal code and country. I expect the platform to assemble the query from whichever fields are filled, but that is worth confirming on a device. Values that are coordinates rather than an address may still behave oddly and need a check. The comment above the branch should also say that the value is now both the searched address and the place name. A test, probably on a device, should confirm that a sample address opens the map centred on that address.